When a mate levels up, only puppies record their new level. Beetles and other non-puppy mates keep their old myLevel, so their size never grows with the player's level. Every mate should track its current level and scale accordingly.

In the level-up routine of MateAggressiveScript, maxHealth and attack are recomputed from playerLevel for every mate. However, myLevel is assigned only inside the tag == "Puppy" branch. The else branch computes newScale as 1.0 + (myLevel - 1) / 110 from a myLevel that this method never updates, so it stays at whatever it was from an earlier call, starting at 1. Any non-puppy mate therefore gets stats that match the player but a scale that does not. Anything else that reads myLevel on those mates probably sees a stale value too, which I still need to check.

The fix is to assign myLevel = playerLevel once, before the tag check, and drop the assignment inside the puppy branch. Adding a second copy in the else branch would also work, but a single assignment is cleaner and keeps both branches reading the same value. Puppy behaviour does not change. A test should raise the level of a non-puppy mate and confirm that myLevel equals playerLevel and that its scale matches the formula for that level.